Holding the watering can is meant to soften damage to the crystal by 1% per level. Instead, any level almost wipes out the damage. Level 10 turns 3 damage into about 0.27, which then gets raised to the minimum of 1. The reduction should be just the stated 1% per level.

Right now the watering can branch does two steps. First it subtracts 1% per level from damageBase. That part is correct. Then it multiplies the result by 0.01 × level again inside the Mathf.Clamp call. That second multiplication shrinks the damage to a tiny fraction: at level 10 it is 3 × 0.9 × 0.1 = 0.27. The old comment even records this, and notes that CheckDamage then lifts it to 1. So the can behaves like a near-immunity item instead of a 1% per level cut. The fix is to keep the subtraction and have the clamp only bound damageBase between 0 and 100000000, without scaling it again. I'll also rewrite the comment to say level 10 gives 2.7.

One edge case: at level 100 or above the subtraction would go to zero or negative, and the clamp keeps it at 0. Whatever CheckDamage does with that minimum probably still applies and is worth a look. A test should pin down the per-tick amount at can level 1: three poison ticks of 3 become 2.97 each. The can's separate +1 HP per second needs to be accounted for in the same check. It can share a scenario with the AngelRing debuff-time change, which is being fixed alongside this.